The left and right arrows on the wheel's main page are created through a separate tap-specific helper, unlike the other objects the scene setup builds. They should be created the same way as the rest, so that the GUIItemButton attached to each arrow alone governs how it responds to input.

Right now the scene setup builds leftArrow and rightArrow with Tappable, parented to mainPage.transform at 0.15 and 0.85 horizontally and 0.5 vertically, and then adds a GUIItemButton to each. Everything else here, such as "Falling Coins" and "Reset Button", goes through Make. Tappable probably attaches tap handling of its own on top of what Make does. That likely overlaps with what GUIItemButton provides, or Tappable is being reworked or retired in the other files that change alongside this one. I still need to check what it actually adds before dropping it.

The simplest fix is to call Make with the same name, parent and position arguments and keep adding GUIItemButton. That way each arrow is set up like any other GUI object and gets its button behaviour only from GUIItemButton. I should search for any remaining callers of Tappable. A test should confirm that each arrow sits under mainPage at its coordinates, carries a GUIItemButton, and still reacts exactly once per tap.